The averaging code in the clam pearl guard casts integer counts to float before dividing, even where the numerator is already floating point. The casts add clutter and suggest integer division is a risk. Remove them without changing any computed value.

When the sample center is computed, the Vector3 sum is divided by samplePoints.Length, explicitly cast to float. The RMS error does the same with the float sumSq. In both cases the numerator is already floating point. Dividing a Vector3 by a float parameter, or a float by a float, already converts the int length to float implicitly. So the cast does nothing, and it hints at an integer-division hazard that isn't there. Dropping it keeps the same arithmetic and the same results.

The curl averaging elsewhere has the same pattern: _meanCurl is sum divided by a cast count. It probably needs the same cleanup, but only if sum is a float there. I'll confirm that, because if sum were an int, removing the cast would turn it into integer division. For an empty sample array, the division by zero behaves as it did before. A test should check that center, _rmsError and _meanCurl come out exactly as they did before for known inputs.